The rounded rectangle tool only draws correctly when the drag goes from top-left to bottom-right. If I drag up and to the left, or from top-right to bottom-left, the shape comes out wrong: it is squashed or misplaced, both in the live preview and once committed to the canvas. The plain rectangle outline in two-colour border mode already follows the drag correctly, so the rounded outline and fill end up out of step with it. Dragging between the same two corners should give the same rounded rectangle whichever way the mouse moves.

Both the preview path and EndDraw build the rounded shape's Rectangle from StartPosition. In EndDraw the origin is StartPosition.X/StartPosition.Y, and in both places the width and height are Math.Abs(DrawRect.Right - StartPosition.X) and Math.Abs(DrawRect.Bottom - StartPosition.Y), with one subtracted for the fill. StartPosition is where the mouse went down. DrawRect looks like the normalized drag rectangle: the two-colour border call in EndDraw already draws from DrawRect.X and DrawRect.Y with a size of DrawRect.Right - DrawRect.X.

That mix is the bug. When the drag runs top-left to bottom-right, StartPosition equals DrawRect's top-left corner and everything lines up. When the drag starts at the bottom-right, StartPosition.X is probably at or near DrawRect.Right, so the width collapses to almost nothing and the origin sits at the far corner. A top-right to bottom-left drag breaks only the horizontal axis in the same way. So the rounded shape depends on direction, while the two-colour rectangle drawn next to it does not.

The fix is to stop reading StartPosition when building the rounded rectangle and take both origin and size from DrawRect: DrawRect.X and DrawRect.Y as the corner in EndDraw, and Right - X, Bottom - Y for the size in both the fill and the border calls, preview and final alike. I could instead work out min/max of StartPosition and the current point by hand in each call, but DrawRect already carries that, and the neighbouring TwoColorBorderFill call uses it. Using one source keeps the outline, fill and two-colour rectangle consistent. In the preview the origin is already the inset CInt(Math.Floor(LineWidth / 2)) relative to PreviewPosition, so there only the size expressions change. The Math.Abs wrappers become redundant if DrawRect is normalized, but they do no harm and match the existing style, so I keep them.

I leave the preview's two-colour DrawRectangle call alone. It uses ConditionalRound with StartPosition compared to drawX/drawY to pick a rounding direction, and it sizes itself from tR rather than from StartPosition arithmetic, so it is not part of this collapse. It probably still deserves a separate look later. The comment about the final bounds growing by LineWidth \ 2 on the top-left and by LineWidth in size should stay true, because the shape now starts at DrawRect's corner just as that bounding logic assumes. The fill staying one pixel smaller than the border is kept by leaving the - 1 in place.

For edge cases: a zero-width or zero-height drag now gives a zero or negative fill size in both directions alike, where before only some directions degenerated. Whether FillRoundedRectangle copes with that is worth checking, but this change does not alter it for forward drags. I also want to be sure DrawRect is updated before EndDraw runs on a reverse drag. The two-colour path already relies on that, which suggests it is.

The test should drag the tool between the same two corners in three ways on a small canvas: forward, fully reversed, and reversed on X only. It should serialize every pixel and assert that the three results are identical. It also needs to check that the expected stroke colour (black) actually appears, so that three empty canvases cannot pass by matching each other. Comparing whole-canvas pixels catches both misplacement and wrong size without hard-coding the rounded-corner geometry.